Several report builders need the same thing: find where a row's factor value sits among the known levels of that factor. Each one calls a differently named TableBuilder lookup (FindLevel, LookupLevel, FindLevelIndex, GetLevelIndex) for it. This file still calls FindLevel. The lookups should go through one shared routine with a single behaviour, so every report maps a cell to the same level and the builders stay consistent and easy to maintain.

In this builder, each of the three row loops computes Indices06(1) by calling TableBuilder.FindLevel on _cells(Number64), with _dimensions(1) as the count, row 1, the first factor's data type and Grid04. It then sets Indices06(2) to 0 and passes both to ComputeWeightedSum. Other builders make the same call with the same argument order under other names. The panel-text helpers have the same scattering. I am putting a single TableBuilder.FindValue in place. It takes the same arguments and returns the 1-based position of the value in values(row, 1..count), or 0 when the value is not there. Number-typed factors whose two sides are both numeric are compared as Double; everything else is compared as String. The signature matches the old calls, so each call site only needs a rename and no re-plumbing.

Here that means switching all three FindLevel calls to FindValue. What still needs a look is whether FindLevel itself returned 0 for a missing value, or something else such as -1 or count+1. If it did not return 0, a miss would now flow into ComputeWeightedSum as index 0. Tests should pin down a few cases: a numeric level stored as text still matches (for example "2" against 2.0), text levels match exactly, the first and last positions come back as 1 and count, and an absent value gives 0. I should also check whether FindLevel has any callers left before removing it.